When pairing another device in the setup window, the footer shows only Cancel and hides the current phase's own actions. That blocks the user from moving the new pairing forward. Cancel should stay available, with the phase's normal actions shown alongside it.

Right now the footer rebuild adds Back when it applies. Then, if model.IsPairingAnotherDevice is set, it adds just a Cancel button wired to CancelPairingAnotherDevice and skips PhaseFooterActions() entirely. The comment says this swap is on purpose. But it means that during a second pairing the user can only cancel or go back, never continue the step they are on. The fix is simple. Keep the Cancel branch as it is, and call PhaseFooterActions() every time instead of only in the else branch. Cancel goes before the phase actions, so the earlier device can still be restored from any step.

I'm not adding a separate footer layout for the pairing-another-device case. The same phase actions apply, and they just need an escape hatch added. The comment needs rewording to match. A test should check two things. With IsPairingAnotherDevice true, the footer holds Cancel followed by the phase actions, after Back where shown. With it false, there is no Cancel. The open details sheet still refreshes afterwards.